The property detail panel shows attributes one level too late. An attribute whose unlock level is 10 only appears once the player reaches level 11, when it should appear at level 10. Beyond that, an attribute can show up whenever its unlock level happens to equal the player's role ID, which has nothing to do with progression. The panel should list every attribute whose unlock level the player has reached, in every section, and nothing else.

Each property category in ShowPropertyDetail uses the same visibility test: `openlevel < FTPlayerLocal.roleInfo.m_Level || openlevel == FTPlayerLocal.roleInfo.m_RoleID`. The category checks are the basic text, the FightLabel block, the advanced block and propertytype 3 feeding AttackLabel. The strict less-than causes the off-by-one. The comment in the first block even records it: an attribute opening at 10 appears from 11. The role-ID clause compares an unlock level with an identifier. That only makes sense if it was meant to patch over the off-by-one for a specific case. More likely it is a slip that lets attributes through by coincidence.

The fix is to change the test to `openlevel <= m_Level` and drop the m_RoleID clause entirely. I don't want to keep the role-ID clause "just in case". It can only produce wrong extra rows, and with `<=` the level comparison already covers the case it seemed to be compensating for. The test repeats in four places, so I update all four the same way. The per-index skips stay untouched: the `continue` for 8 and 13 in the fight branch and the never-list rule for 23 in the advanced branch. So does the percentage-suffix range. I also update the comment so it describes the new rule.

A test should pin down the boundary. With unlock level 10, a level-10 player sees the attribute and a level-9 player does not. It should also check that an attribute whose unlock level equals the role ID but exceeds the player's level stays hidden in every category.